In the firmware updater, the local variable that holds the bootloader's reply byte is called `test`, as if it were a debugging leftover. It is really the status code the bootloader sends back after the erase and write steps. Give it a name that says what it holds, so the error-handling branches read clearly. Behaviour must stay exactly the same.

`FirmwareUpdater` sends `ERASE_SECTOR` through `TransmitPacket`. It returns early if the answer is empty, and otherwise takes the first character of `BLTCPanswer` as a byte. It compares that byte against `StatusType.FLASH_ERASE_ERROR`. Later in the write loop the same variable is reused and compared against `StatusType.CRC_ERROR` and `StatusType.FLASH_WRITE_ERROR`. Each time it is a status code, so `status` is the right name. I keep a single variable reused at each step, the same structure as now, rather than splitting it into per-step variables. The assignments, comparisons and early returns all stay as they are.

This is a pure rename inside one method, so I change the declaration and every read and write of `test` in `FirmwareUpdater`. The erase-error message still builds its code from `((byte)BLTCPanswer[0])` and not from the variable. That is equivalent, and I leave it alone to keep the change minimal. I still need to check that nothing else in the method, or any nested scope, already declares `status`, because that would cause a compile error. No test should change. The only check that matters is that the project builds and the updater still reports erase, CRC and write errors the same way.